When a vessel shape changes, the event that reports it carries the specification, LOA, beam and height, but not the checksum of the shape's drawing. Listeners need that checksum to tell whether the drawn shape actually differs, without recomputing it themselves.

VesselShapeChangedEventArgs currently has one constructor, which takes the specification, loa, beam and height and exposes them as read-only properties. A subscriber that wants the drawing's checksum has no way to get it from the event. I'll add a ushort CheckSum property with a private setter, like the others, and a second constructor that chains to the existing one and then sets the checksum. I'm keeping the old constructor rather than adding a parameter to it, so existing callers still compile. Their events simply report a checksum of 0, which a consumer can't tell apart from a real zero checksum. That is acceptable for now but worth documenting.

The code that raises this event, probably in the shape view or control, still needs to be found and switched to the new overload, passing the checksum it already computes for the drawing. A test should build the args with the new constructor and assert that all five values come back unchanged. It should also check that the old constructor leaves CheckSum at its default.